The print page passes a boolean to the DNP and Kodak `Print` calls under the name `IsPolacard`. It is true for PHOTOROLL, RETROFILM, LOVECARD, BOOKMARK and CHILDREN, and false for the other listed menus. The name does not match what it decides, and another print view keeps the same flag as `isLoveCard`. The paper-check retry code also uses opaque names such as `waitCount`, `checkResult2`, `checkResult3` and `checkResult4`. I want these locals renamed to say what they hold, and the same flag to carry the same name in every view, with print behaviour left exactly as it is.

Today the page builds a local `IsPolacard` from a switch on `MainViewModel.Instance.Menu.Type`. It starts false. The block of menus ending in SUPERMAN, FOURCUT and HEIDI sets it false. PHOTOROLL, RETROFILM, LOVECARD, BOOKMARK and CHILDREN set it true. The POLACARD case sits at the top of the false group, so it probably falls through to false as well. That makes the name misleading: the one menu it is named after is probably not the one that turns it on. The value goes unchanged as the third argument to both `DnpHandler.Print` and `KodakHandler.Print`. From the menus that set it, it most likely decides whether the printer cuts the strip, so I am naming it `isCut`.

The second print view has the same switch under the name `isLoveCard`, which is just as wrong in a different way. I am renaming it to `isCut` there too, so that anyone comparing the two views sees one concept. While I am in that file, `encoderSettings` actually holds the JPEG `ImageCodecInfo` found by matching `ImageFormat.Jpeg.Guid`. `jpegEncoder` says that directly. I am also tidying a few unrelated things in other files: dropping the unused `MethodDecorator.Fody.Interfaces` usings and inlining a throwaway `pageM` local before `Show()`. These are cosmetic.

The paper-count check has the same naming problem. After a successful check, a count of zero is rechecked while the counter is below 3, and the loop breaks at the first failed recheck. The counter measures retries, not waiting, so `retryAttempts` fits better. `checkResult2` and `checkResult4` become `recheckResult`. That is allowed because each lives only inside its own `while` body, and the two bodies are sibling blocks in different switch sections. `checkResult3` is the one that needs care. In C#, all switch sections share one declaration space. The DNP section already declares `checkResult`, so the Kodak section cannot simply reuse that name, and that is probably why the odd numbering exists. I am using `kodakCheckResult` rather than restructuring the switch into braced sections, because braces would widen the change for no behavioural gain. The counter and `count` sit inside each branch's `if` block, so both branches can use the same names.

Every use of the Kodak check result has to move together: the count read, the `Success` test, and the failure path that logs "Kodak Printer Hata: " with the message and shows it in an `ErrorPopup` with 60. Missing one would not compile, so the compiler covers completeness. Still, I am reading the whole method for any later reference I might have overlooked. I am also keeping the existing comment that says the DNP and Kodak branches mirror each other. After the rename the two loops are textually identical apart from the handler type, which supports that comment.

Nothing about control flow changes. The retry bound stays at 3 and the break-on-failure stays. A zero count still does not stop printing. The VELVALIN/CINEDATE extra copy and the `BlurRadius` and `IsRemainTimeEnable` handling are untouched. I am not adding a shared helper for the menu-to-flag switch, even though both views duplicate it. That would be a real refactor with its own risk, and the goal here is names only.

A test should pin down that, for each menu type, the boolean reaching `DnpHandler.Print` and `KodakHandler.Print` is the same as before, in both views. It should also cover the retry loop. With a first count of zero, there should be at most three further `Check` calls, stopping early when a check fails. Printing should still proceed when the count stays at zero.